Five EPGU statement list forms each build the same "Дней отсутствия" (days of absence) number box next to the period filter by copy-pasting identical setup code. Any tweak to its width, limit or label has to be made five times. The box should be defined once and reused, with no visible change.

Right now each of these forms calls AddPeriod() and then does the same three steps. It creates a NumericUpDown named "missedDays" with Width 60 and Maximum 365. It adds a Label "Дней отсутствия" with AutoSize and top padding 6 to the parent of the end date picker, _period[1]. Then it adds the number box to that same parent. The only thing that differs between forms is the field the result goes into. Since AddPeriod already lives in the shared base form and returns the picker array, the natural home is a protected helper beside it. It takes that array and returns the box, so each form keeps its own _missedDays field and its filtering logic stays untouched.

I'd rather take the period as a parameter than rebuild it inside the helper. That keeps AddPeriod independent, and forms that don't want the box are unaffected. The helper depends on period[1].Parent being set, which every caller already relied on. The order of adding the label first and then the box has to stay the same so the layout doesn't shift. A check should confirm the label text, the control name "missedDays", the width and the maximum are unchanged, and that the box ends up next to the end date.